The calendar form's paint handler and its capture check carry leftover clutter. A loop-bound variable gets reassigned to 7 before each day loop. An inner loop splits its initialisation from its header. Draw offsets are always zero. A cast to double is redundant. IsValid copies this.Capture through a flag before returning it. None of this changes behaviour, but it makes the drawing code harder to read and review. Tidy it so the intent is obvious while the calendar renders and behaves exactly as before.

FormCalendar_Paint declares a, b and c. b is only ever set to 7 and then used as the upper bound of the day-name loop and the inner loop of the six-row grid. In the grid loop, c is reset to 0 on a separate line with an empty loop initialiser. I'll drop b and write both loops as c from 0 to below 7. The week always has seven columns, so a literal reads more honestly than a variable that looks like it could vary. Going through a named constant would be the other option, but the existing comments already explain the 7-by-6 grid.

The step back to the grid's first weekday wraps the negated DayOfWeek integer in a cast to double. AddDays takes a double and the int converts implicitly, so removing the cast keeps the same value. The blit into g1 passes off_x and off_y, both fixed at 0, so I'll pass 0,0 directly. IsValid builds a bool from this.Capture through an if and returns it. Returning this.Capture is equivalent.

Nothing else should need changing. b and the offsets are locals, and IsValid's signature stays. I should still check that no later code in the paint method reads b after the grid loop, since I'm removing its declaration. The compiler will flag that if it does. A test or visual check should pin down the behaviour. The day-name header shows seven abbreviated names starting at index 0. The grid draws 42 cells beginning on the right weekday for months whose 1st falls on the grid's first day or on the last one. IsValid should still track mouse capture.